The converters between the storage configuration models and their IPC transfer objects can only be called as plain static methods on the helper class today. That forces callers to name the helper and wrap each object, which reads badly at every conversion point. Callers should be able to call the conversion straight on the object they hold, in either direction, for both the general storage config and the per-channel storage config. What each conversion produces must not change.

The helper class in Ixnotro.Core.Interfaces has four static overloads, all named CreateStorageConfigModel. Two turn StorageConfigIpc into StorageConfigModel and back. The other two do the same for ChannelStorageConfigIpc and ChannelStorageConfigModel. Each takes its source object as a plain parameter, so every call site has to name the class and pass the object in. The fix is to put `this` on the first parameter of each overload so they become extension methods. Then a caller can write `ipc.CreateStorageConfigModel()` or `model.CreateStorageConfigModel()`.

I'm keeping the shared name instead of splitting it into ToModel and ToIpc. A rename would break every existing call, while adding `this` keeps the static form compiling. Overload resolution still works because the four parameter types are distinct. This only compiles if the enclosing class is a non-nested, non-generic static class, so I need to check that declaration.

The bodies stay as they are. The doc comments still hold: a null argument throws NullReferenceException for the general config, and for the channel config EventsTypesToStore is copied with ToArray and a null array throws ArgumentNullException. Calling an extension method on a null receiver still goes into the method, so those throws stay the same. The call sites in other files should move to the instance-style form; each one needs checking to confirm it has the right using for the namespace. Tests should run a round trip in both directions with the instance syntax and check that every field matches. They should also check that the channel array is a separate copy, and that a null input still throws the documented exception.